This loads-related source file has a messy using block: several AutoCAD namespaces are imported twice, and there are aliases and a namespace import the code does not seem to need. The duplicates produce compiler warnings and make the imports hard to read. The header should be tidied with no change in behaviour.

The header imports Autodesk.AutoCAD.DatabaseServices, Geometry, Runtime and EditorInput twice each, which is what raises the duplicate-using warnings. It also declares the aliases dbcmd, geo and ed, and imports Autodesk.AutoCAD.ApplicationServices next to an Application alias that points at ApplicationServices.Core.Application. The alias already decides what Application means, so the full namespace import probably adds nothing but noise. I'll keep one copy of each namespace, keep the Application alias and System.IO, and drop the rest. The same kind of tidy-up is happening in several sibling files.

The risk is removing something the body still depends on. Before I drop dbcmd, geo and ed, I have to check that no qualified name in the file uses them. I also need to confirm that nothing relies on the ApplicationServices import for types such as Document. The test is that the project builds with no new errors and no duplicate-using warnings, and that the commands in this file still load and run as they did before.